When a line, key point or road segment has a name or caption containing an apostrophe, a backslash or a line break, the map fails to show it. The script text handed to the map page is built by pasting these names straight between single quotes, so such a character ends the string early or makes the script invalid. Names are typed by users, so this happens in normal use. Line names, line captions, key point names and segment names should reach the map exactly as typed, whatever characters they contain, without changing what the page receives for ordinary names.

The three builders for lines, key points and road segments each assemble a JavaScript array literal with a StringBuilder, writing every field as key:'value' by plain concatenation. Ids, widths, coordinates and times are pasted in the same way as the free-text fields. For LineName, LineCaption, KeyPointName, LuDuanName and the lineName parameter passed into the key point and segment builders, nothing stops a single quote from closing the literal or a backslash or newline from breaking it. The page then gets a script it cannot evaluate, and the item never appears.

I want to escape those text values where they are written. HttpUtility.JavaScriptStringEncode(string) fits: without the addDoubleQuotes flag it returns only the escaped content, so it slots between the existing single quotes. It handles quotes, backslashes and control characters, and turns null into an empty string, which matches what concatenating a null gives today. The file already uses Newtonsoft.Json, so I could switch these builders to serialising objects, but that would change how keys are written and could change how values are typed, and the page-side code that reads them would need checking too. Escaping in place keeps the output the same for every name free of quotes, backslashes, control characters and the characters <, > and &. It needs a using for System.Web. Another file in the project already imports that namespace, so the reference is probably there, but I should confirm the build.

A test should build each of the three strings with names containing an apostrophe, a double quote, a backslash and a newline, and check that the output parses as a script or JSON-like literal and gives back the original names. It should also check that a plain name comes out unchanged and that a null name yields an empty value rather than an error.